A ping sweep whose end address has a last octet of 255 does not behave correctly. That address should be pinged like every other address in the range, and the sweep should then finish cleanly with its summary line. Ranges that end at .255 should work as expected.

The sweep runs from the start address in myStartIPTextBox to the end address in myEndIPTextBox and logs one numbered line per host, then a "Succeeded=…, Failed=…" summary. When the end's last octet is 255, that host is probably either skipped or the loop never ends. The likely cause is that the loop advances a byte-sized last octet and checks the bound after the increment, so 255 wraps to 0. I still need to look at the sweep code to confirm this. I plan to make the loop inclusive of the end address and have it stop at that address, instead of relying on an increment that can overflow. Patching only the 255 case would be a narrower fix, but it would leave the same fragile pattern in the loop.

The test should reuse the existing form and cover the range 10.78.0.254 to 10.78.0.255. It waits until the last line of mySweepLogger starts with "Succeeded", which shows the sweep finished instead of looping. It then asserts that the line at index 2 starts with "2 10.78.0.255 ", which shows .255 was the second host and was actually pinged.